The logic page marks its error messages inconsistently. Some places flag a report as an error with `failed: true`, others with `failure: true`, and a shared reporting helper probably now uses a third spelling. As a result the page's partial files do not build cleanly against it, and anyone reading them cannot tell whether the three spellings mean different things. Every place on the logic page that reports a problem should flag it the same way, matching the convention used elsewhere in the presentation layer. What the operator sees must not change: the same messages, still shown as errors.

The `Logic` component is split across partial files, and each file calls a `Report` helper to surface a message to the operator. In this file every error path passes `failed: true`. That covers the image import failure, refusals from `LogicConfigureBlockReason` and `LogicOperateBlockReason`, the `RunNameRefusal` check, the `Engineering_Recovered` notice, and the catches for `StationReadOnlyException`, `ConfigurationUpgradeException`, `ConfigurationNameException` and `EngineeringLockedException`. Another partial of the same class passes `failure: true` instead, for editor save failures and `InvalidOperationException` during folder and item edits. A single method cannot answer to both names. So today's code probably relies on separate overloads, for example one taking an exception and one taking a string, whose flag parameters drifted apart in naming.

What I want is one name for one idea. The reporting surface that the logic page uses is probably being brought in line with the process presentation area, because several logic-page files gain a `using Lab.Desktop.Application.Presentation.Process` directive. I'll take that to mean the helper, or the types it depends on, now live there and call the flag `isError`. I'll confirm where `Report` is declared and what its overloads are before I touch the call sites. Every call on the logic page then uses `isError: true`, in this file and in the sibling partial that currently says `failure:`.

I could instead keep the old parameter names and add forwarding overloads, or pass the flag positionally so the name never appears. Forwarding overloads would keep three spellings alive and invite the same drift again. Positional `true` hides what the boolean means at the call site, and these sites are exactly where a reader needs to see that this is an error and not an informational notice. A plain rename at every call is mechanical, compiler-checked and leaves one vocabulary.

Behaviour must stay identical. The message text is unchanged: the same localized keys with the same arguments, such as `Image_ImportFailed` with `ex.Message`, and the same exception objects. The control flow around each call is also unchanged: the early `return true` after a refusal, the `return (false, default)` tuples, and the `ReloadSelectedDraft()` that runs before reporting in the read-only and locked branches. One thing to watch is overload resolution. If the exception and string overloads now share a parameter name, a call like `Report(caught, isError: true)` must still bind to the exception overload for each exception type caught here, and it should, since the first argument's static type decides. The `ConfigurationOutOfSyncException` and `ConfigurationMissingException` catches that don't report stay as they are.

Beyond the two `Logic` partials, other logic-page components pick up the same `using` directive so they resolve the helper too. I'll search the whole project for any remaining `failed:` or `failure:` named arguments to `Report` so nothing is missed, including Razor markup that the compiler reaches only through generated code.

The compiler does most of the pinning here, because a stale name is a build error. Beyond that, a test should drive one refusal path, say a blocked configure action, and one exception path, say `StationReadOnlyException` on save. It should assert that the operator-facing message is the expected text and is flagged as an error, not as a normal notice. That guards the one thing that could silently change, which is a call binding to an overload with a different default severity.